The file's using block imports three namespaces it no longer uses: Framework.Logging, Threading.Services and Common.Data.Threading. That leaves dead dependencies and compiler or analyzer noise. These stale directives should go so the file declares only what it uses and the framework's namespace cleanup stays consistent.

The using block currently imports Jalvivex.ClientTerminal.Framework.Logging, Jalvivex.ClientTerminal.Framework.Threading.Services and Jalvivex.Common.Data.Threading. The rest of the file probably no longer refers to any type from those namespaces. The directives are probably leftovers from code that has since moved or been reworked, since sibling files are also dropping stale usings and one is switching threading namespaces. Keeping them makes the file look coupled to logging and threading services it doesn't touch. Removing them is the least invasive fix: no behaviour changes, only the import list.

The risk is an extension method or a type still resolved through one of these namespaces. Before deleting, I need to check that nothing in the body binds to them, especially logging helpers or dispatcher extensions. The remaining imports, including Threading.Standalone, Tickers, Settings.Applier and Manager.Views, stay. No test is needed beyond the project compiling cleanly with no new unresolved symbols.